When a different stream is assigned or the view is refreshed, the change notifications fire while Apply still compares against the previous stream's baselines. Anything reacting to them can briefly see false "modified" state. Separately, a failed update or delete is silently swallowed, so users believe their settings were saved when they were not.

Right now the `Stream` setter stores the new value, raises change notifications for `Stream`, `Name`, `Encodings`, `CurrentResolution`, `CurrentFramerate` and others, and calls `RaiseEnabledPropertiesChanged`. Only after all that does it reset `OriginalEncoding`, `OriginalFramerate` and `OriginalResolution` from the current values. Any handler that runs during those notifications, probably including whatever decides if Apply is enabled, compares the new stream's values against the old stream's baselines. The fix is to capture the baselines right after `_stream` is assigned and before any event is raised. Then every listener sees a consistent "unchanged" state, and Refresh still resets the baselines as before.

The early return on `Equals(_stream, value)` still skips the reset, which is fine because nothing changed. The error callback currently calls `exception.ToString()` and discards the result, so failures vanish. Showing `exception.Message` in a `MessageBox` tells the user the save failed. Tests should pin down that the original values already equal the current ones inside the first notification, and that a failing update surfaces a message.